The group-string rename, which swaps an old ID for a new one inside a comma-separated group list, is written out inline in three places in the replace/fake-ID code. Each copy must keep the comma-wrapping so that a longer ID containing the old one is left alone. I want one shared definition so the copies can't drift apart.

Today the same expression shows up three times. It wraps groupString in commas, replaces ",oldUID," with the new ID wrapped in commas, and trims the commas off again. It is used once for crateUID, when cbLeaveItem is unchecked, and twice for fakeUID on the dataGridView3 paths. Only the first copy carries the comment explaining why the commas matter: without them, renaming 12 would also change 123. The other copies depend on the reader already knowing that. If someone "simplifies" one of them to a plain Replace, it breaks quietly.

I'm moving the expression into a private static helper next to the other UID-list code in the form. It takes object parameters because crateUID and fakeUID are probably decimals, and the old UID's type may differ. The string concatenation already stringifies these values, so behaviour should stay the same. The comment moves with the helper.

Tests should cover a few cases: an ID at the start, in the middle and at the end of the list; a single-ID list; an ID that is a prefix or suffix of another ID, which must stay unchanged; and an empty group string.